Calling IsPropertyChanged or HasDataChanged on a model entity such as SGAOrdenMovimientoBase before AcceptChanges has ever run throws NullReferenceException, because no original snapshot exists yet. Callers should be able to ask an entity whether it has changed at any point in its life. A fresh entity that has never been accepted should simply report itself as changed instead of crashing.

Today the constructor of SGAOrdenMovimientoBase leaves the original snapshot null. IsPropertyChanged switches on the column and compares entityData fields against _originalData fields, and HasDataChanged ORs together the same kind of comparisons for the scalar columns. Nothing checks _originalData first, so any call made before the first AcceptChanges, other than IsPropertyChanged for a column the switch does not list, dereferences null and throws. The comments say this is a precondition, but callers probably hit it on new entities. The other entity classes (Proyecto, ParametroSCRAP, IndicadoresNC, GPAlarm, LineaGrupoPais, AyudaFormularios, AreasSAT) follow the same pattern and need the same treatment.

My fix is to return true from both methods when _originalData is null. An unaccepted entity has nothing to match, so counting it as changed is the sensible answer and keeps it in any save path. I could instead take a snapshot in the constructor, but that would make a new entity look unchanged. In IsPropertyChanged the guard goes before the switch, so even a column the switch does not list reports true when there is no snapshot. After AcceptChanges, behaviour stays as it is now, and related Source objects are still not compared. The comments in the constructor and both methods need rewording. Tests should check that both methods return true on a fresh entity, return false right after AcceptChanges, and return true again after a scalar property is edited.